After a chapter is completed, the goals window that opens on the same map visit for the next chapter's conversation shows no chapter title. The title should be visible as on any normal opening. Otherwise players lose the heading that tells them which chapter's goals they are looking at.

The hide coroutine in formGoals runs after the chapter-complete animation. It fades FrameCanvasGroup out and waits 0.5 seconds. Then it resets the layout for the next Show: it moves RuneImageBase back to y -172, sets RestoredCanvasGroup to alpha 0, clears ReadyToShowGoals and saves. It never restores ChapterCanvasGroup. The completion sequence probably fades that title out. If so, it stays at alpha 0, and the next Show on the same visit (level 12's dialog opening chap_2) displays goals with an invisible title.

I'm keeping the fix with the existing reset: set ChapterCanvasGroup.alpha to 1 next to the other layout resets, and update the comment to match. I'm not patching Show, because this coroutine already owns the job of returning to the normal layout. Putting the reset here keeps that rule in one place.

A map test should open the map and let the completed-chapter goals close. It should skip dialog12, then assert that the goals are active, that labelChapter reads "chap_2", and that ChapterCanvasGroup.alpha is 1.